The internal risk matrix for a single audit job (the FactorPonderacionCategoriaTotal page) has no automated check on the numbers it shows. Each factor's score is spread over the risk categories, and the page adds impact, weighting and ranking columns on top. A mistake in any of these could change the order in which jobs are prioritised without anyone noticing. I want a page-level test, next to the other weighting-factor tests, that builds a small known job, opens the page, and confirms the per-category values, the impact total and the ranking for each factor.

The other tests in this class check the weighting screens through the database, for example summing pesoCategoriaFactor in FactorRiesgoCategoria. Nothing checks the total matrix of an internal job. That matrix combines three sources. FactorRiesgoTipoAuditoria gives each factor's weighting for the audit type. RespuestaFactorRiesgoTrabajoAud gives the answer recorded for the job. FactorRiesgoCategoriaInternas gives how each factor splits across the categories. The page then adds derived columns: impact, weighting and ranking. It is the derived figures that matter, so the test has to read what the rendered page actually shows.

I want a dataset where every number can be worked out by hand and the ranking is not simply insertion order. I use two factors with weightings of 60 and 40, answered at 30 and 100, and each split 50/50 over two categories. Factor 1 then scores 60×30/100 = 18, which is 9 per category. Factor 2 scores 40, which is 20 per category. The total is 58. Factor 2 comes first even though it was inserted second, so a ranking that just echoes row order fails. I leave out the weighting column (box 6). Its share of 58 and how it is rounded are presentation details I don't want to fix in place yet. The comment still records the 40-of-58 relationship for whoever extends the test.

The fixture needs the full chain of rows the page probably joins on. That means a TipoAuditoria, a TrabajoAuditoria for company 108000, two CategoriaRiesgo rows tied to ModeloCategoria for the current fiscal year and planning module 1, and two FactorRiesgo rows each with a RespuestaFactor. Then come the type weightings, the job answers and the category splits. I use ids in the 1085xx range so they don't collide with earlier fixtures in this class. I clear everything first with J14J31.Borrar, children before parents so foreign keys don't block the deletes. That keeps the test repeatable. Paginas.PlanExterno(108000, anno) gives me a browser for the company's external plan context, the same way the sibling tests open their pages.

To read the cells I locate each factor's row with Paginas.FilaCon. I match on the factor id text rather than assuming a row index, because the grid may be sorted by ranking. I then turn that into a control prefix with Paginas.Ctl. Inside a row the text boxes appear as ctl00, ctl02, ctl04, ctl06 and ctl08 for the two classes, impact, weighting and ranking. This layout depends on there being exactly two categories. With a different category count the impact box would move, so I keep exactly two.

The formatting matters. The page renders decimals with a comma and two places ("9,00", "18,00"), and the ranking as a plain integer. The assertions therefore compare strings as the user sees them, not parsed numbers. This also pins down the culture the page uses. The page is opened with idUsuario=1 and moduloplaneacion=1, and I call SinFalla so that a server error fails the test clearly and does not surface later as a missing field.

The test should pin down four things for each factor: both category values, the impact sum, and the ranking position. Those are the values I'd expect a regression in the calculation to move first. I don't expect other files to need changes for this. The helpers it relies on already exist in the shared helper module, though I still need to confirm that FilaCon can match a row by the factor id.